The level generation code is hard to follow because several names say the opposite of what the code does. `CheckForHole` in the tower and pathfinder levels returns true when the tile is floor. The flood-fill corner trackers are called "unmarked" but hold tiles that were marked. Some walk-planning variables have names like `notUsed`, `repair` or `check` that hide their purpose. There are also dead assignments and unused locals. I want these names to match their meaning and the clutter removed, with generated levels and checkpoint behaviour left exactly as they are now.

In the tower's flood fill, two arrays, `rightmostUnmarked` and `topmostUnmarked`, record coordinates only inside the branches where `MarkTile` returns true. So they are the furthest tiles that were reached, not tiles that were missed. The comment above them already says they track the "reached tile with the largest x" and the largest z. When `times > 1`, the repair step opens the tile beyond each of these extremes. The name contradicts both the comment and that logic, so I'm renaming them to `rightmostMarked` and `topmostMarked`. One nuance: the fallback `while` loops step the coordinate along a row or column until `tileDetails[..., 6]` is 0, so after stepping the point may be an unreached tile. That is still a walk that starts from the marked extreme, and the comment there describes it, so the new name holds.

`CheckForHole` is the worse problem because callers read it. The pathfinder version compares against `Tiles.NoHole` and its own comment admits it returns true for floor. The tower version sets its flag when index 0 is 0, which is probably the same floor state. I'll rename both to `CheckForFloor`, rename the local `holeFound` to `floorFound`, and shorten the pathfinder comment so it no longer has to warn against the name. Because the method is public, every caller has to follow. The LevelManager calls that pass the result into `ChangeCheckpoint` for Pathfinder, Tower and PathfinderPlus are the ones I know of. I still need to search the project for any other callers, including string-based invocations, before I finish. I'm renaming the method rather than inverting its result, because inverting would change checkpoint behaviour, and I don't want that.

The remaining changes are the same kind of cleanup. In the catwalk and tower bonus walk planners, `notUsed` holds the last direction taken and drives the no-turning-back checks, so it becomes `lastDirection`. In the catwalk planner, `repair` controls whether the walk loop continues, so it becomes `walkFinished`, and `check` counts empty neighbour cells, so it becomes `emptyNeighbours`. The catwalk `direction` variable appears to be unused, so I'll drop it, but I'll confirm that first. In the tower cover animation, `number` is half a floor of y offset that is subtracted from the target position, so it becomes `yOffset`, and the comment that names it has to change too.

I'll also delete the plain dead code. The `i = 1;` statements sit right before `for (i = 1; ...)`, which assigns the same value again. The `GameObject obj` locals in the fade routines are either set and unused or only stand in for `listArray[floor, i][j]`. The `limit` counters in LevelPathfinder's `FixLevel` and `MarkTiles` are incremented and never read. None of these removals changes control flow.

All of the renamed items are locals or methods, not serialized fields, so Unity inspector data should not be affected. I'll still confirm that no public field was touched in the files I haven't opened yet. The comparisons, bounds and tie-break rules stay exactly the same, including `x > ...` with larger z winning ties and `z > ...` with smaller x winning ties.

A test should show that nothing observable changed. With a fixed random seed, the tower, pathfinder, catwalk and bonus generators should produce the same tile arrays as before. `CheckForFloor` should return true on a floor tile and false on a hole for both level types. Checkpoint resets after a fall should land where they did before. A clean compile confirms that no caller still uses the old method name.